The installer's after-install step only reports an error when no install directory is given. When one is given, it does nothing useful: the ExamsEngine.xap it ships is never placed where the Silverlight host looks for it, and uninstalling leaves any copy behind. Installing should put the XAP in the per-user location for the application's origin and register the "ExamsEngine" event source. Uninstalling should remove that copy.

Right now the test class only checks the failure path. It builds a throwaway temp path inline in the constructor just to point MONO_EVENTLOG_TYPE at it, then asserts that OnAfterInstall with no INSTALLDIR writes a single Error entry from source "ExamsEngine". The installer needs a real success path. It should read INSTALLDIR from Context.Parameters, copy ExamsEngine.xap into local application data under a folder named by Uri.EscapeDataString of the origin URI, and make sure the event source exists. Uninstall should delete that file. The origin URI probably has to be a member of SLInstaller that a subclass can reach, so the tests can build the expected path from it rather than hard-coding it.

For tests, I make the temp directory a field and use it for several things. It holds a fake ExamsEngine.xap whose bytes are just a zip signature. It is the INSTALLDIR. It is also XDG_DATA_HOME, because on Mono local application data probably resolves through that variable, and this keeps the copy inside temp. I set INSTALLDIR to temp plus "//" because installer hosts often pass a trailing separator, so path joining has to cope with extra slashes. Since INSTALLDIR is now set by default, the existing error test must remove it first. The new tests check that the installed bytes match the source and that the event source exists after install, and that the file is gone after install followed by Uninstall.